The temple test never checks that the player actually receives the reward. It reaches the pre-main window and then moves on. It should confirm that the player ends up with 70 lilian, 12 of item 30001 and 1200 gold. It should also confirm that opening a floor's reward box later leaves the gold at 1200. Without these checks, a regression in reward delivery would go unnoticed.

The test currently waits for the "神庙" title and asserts that UI/pre_ui_main is showing and that GameModeController.curState is 3. It then clicks into the prepare pages. None of this looks at the player's resources, so the reward could be dropped and the test would still pass. I want to assert the outcome through the UI and through GameData. The gold label probably updates last, so I wait with FramesUntil on "rightTop/gold: 1200". After that, CloseGainBoxes clears the gain popups so they don't cover the prepare buttons. Then I read myPlayer.lilian and bag.getGoodsNumByConfigID(30001) directly. Checking the model as well as the label catches the case where the screen is right but the data is wrong, or the reverse.

The second spot is the floor reward box on lvBtn1. Once the goods tips window opens, I assert that the gold label still reads 1200. This pins down that viewing the box doesn't re-grant or change the gold. Whether a gain box can still be open at that point, or whether the gold label can lag behind the data, still needs a look when I run the test.